Two local variable names in DomeBehaviourScript are terse enough to slow reading. `doms`, which holds the "Domes" scene object when the dome list is built, looks like a typo. The single letter `v` used for the aim direction says nothing about its role. Both should get descriptive names, and behaviour must stay exactly the same.

The lazy getter fills `_domes` by calling GameObject.Find("Domes"), storing the result in `doms`, then walking its children and collecting each DomeBehaviourScript component. `doms` is easy to misread as a typo of "domes", and a name like `domes` would sit too close to the `_domes` list. I'll name it `domes_object` so it is clearly the parent GameObject. Further down, after RotateScaleArrow, `v` is the vector from the dome's position to hit.point. It is normalized, has its y zeroed, and is scaled by 50 to get `aim_point`. Calling it `direction` says what it is. The y is zeroed after normalizing, so it is not strictly unit length. I'm only renaming, so I won't change that order.

Both variables are method-local, so no other code depends on these names, and no fields or public members change. The only thing to check is that every use inside each block is renamed, so the code still compiles. There is no behaviour to test beyond confirming the domes list and the aim point come out as before.